The download pipeline does not agree with itself about task states. One part marks a task as waiting for the application. Another part only accepts an install request when the task is in a differently named waiting state. The waiting loop then waits for a third state that the install request never sets. As a result, a downloaded update can stall before it installs. Install failures are also recorded only as opaque numbered status codes. I want one consistent set of lifecycle states that every handler uses, and install errors whose state names say what went wrong. A course or game update should run from queueing to completion.

InstallPackageHandler registers itself for TaskState.WaitingToInstall. It dispatches on task.PackageType: course and game update each have their own path, and PackageType.None counts as success. On success it moves the task to PackageInstalled and sends the installed notification. Every failure path writes a StatusCodeN value: 9 for an unsupported type, 10 for an empty install folder, 11 for a missing folder, 12 for a missing application path, 13 for a missing package file, 14 for an empty process id, 15 for a failure to get the process, and 16 for a zip extraction error. Nobody reading the database or the queue view can tell from those numbers what failed.

The stall comes from the neighbouring handlers. WaitApplicationReadyHandler puts the task into WaitingApplicationReady and loops until the state becomes WaitingToInstall. The method that accepts the application's go-ahead, however, requires WaitingForInstall and then sets Installing. Those are four different names for two steps, so the go-ahead is rejected, and even a forced Installing would never end the wait loop. The fix is one vocabulary shared by all handlers, not a patch to one comparison. The states become Created, Queued, Downloaded, WaitApplicationReadyToInstallPackage, InstallPackage, Completed, Canceling and Canceled. The waiting handler sets WaitApplicationReadyToInstallPackage. The go-ahead checks for it and moves the task to InstallPackage. The wait loop exits on InstallPackage. InstallPackageHandler is keyed on InstallPackage and finishes at Completed.

For the failures, I give each numbered code a name of the form InstallPackage_<cause>_Error, keeping the current mapping one to one. Both InstallCourse and InstallGameUpdate use the same names for the shared checks: empty folder path and missing package file. That keeps the meaning identical, and the prefix groups them with the state they come from. I prefer named members over keeping the numbers and adding comments, because the values are logged and compared by name everywhere.

The PackageType switch also needs care. The no-op success branch now matches PackageType.DMUpdate instead of None. A download manager self-update has nothing for this handler to install, while a task with no type at all is really a data error. A None task will therefore fall into the default branch, log the error and get InstallPackage_UnknownPackageType_Error. I accept that, but any code that still creates tasks with None needs a look.

The other handlers follow the same renaming. PutToQueueHandler starts from Created and moves to Queued. CancelDownloadHandler is keyed on Canceling and ends at Canceled. WaitApplicationReadyHandler also gets a StateTimeout of WaitApplicationReadyToInstallPackage, so a task found waiting after a restart asks the application again. The TaskState enum itself needs the new members, and the old ones must go so nothing compiles against stale names. The dispatcher's handler mapping, the UI and any persisted state values probably need checking too. Stored rows with old numeric values may need a migration or a reset.

A test should run a course and a game update through the real queue against a connected game. It should assert that each reaches Completed and that the files are extracted into the install folder. It should also cover a go-ahead sent while the task is in WaitApplicationReadyToInstallPackage, and a rejection in any other state. A failure case, such as a missing install folder, should land on its named error state rather than hang.